The update-check code in App spells out `Apricot.Core.Services.UpdateService` in full at every call. This makes the startup update logic noisier to read than it needs to be. The calls should use the short type name, with no change to how updates are checked, applied, or followed by shutdown.

Right now the update check calls `Apricot.Core.Services.UpdateService.CheckForUpdateAsync()`, and the apply path calls `Apricot.Core.Services.UpdateService.ApplyUpdateAsync(update, null)`, both by fully qualified name. The logic around these calls is fine. If no update is found, the method returns. The prompt and Shutdown are marshalled to the UI thread, and the ContinueWith shuts the app down whether the apply task succeeds or faults. Only the verbose qualification is a problem, and the same tidying is going on in the window code, where redundant `Apricot.App.` qualifiers and empty initializers are being dropped.

I'll shorten both calls to `UpdateService`. For that to compile, the file needs a `using Apricot.Core.Services;` directive. I still need to check whether the file already has one and add it if not. I also need to confirm that no other `UpdateService` type is visible from the imported namespaces, because that would make the short name ambiguous or bind it to the wrong type. Behaviour should be identical. A build is the main check, and a quick run of the update path should confirm that a declined prompt leaves the app running and an accepted one still ends in Shutdown.